Several printed documents leave out information they should carry. When a receipt layout is set to show the extended SKU, the receipt still prints only the plain SKU. Web-order receipts omit the web order number, the ship-to name and the shipments with their tracking numbers. Purchase orders print without each line's SKU and description and without the company's trailer text. Staff need these details on paper to pick, ship and reconcile orders. A reprint through the same session must still produce a second copy, and an open sale must not show a completion date.

I start with the receipt path. The `TransactionDetailViewModel` constructor used for receipt details copies `Sku`, `SkuExtended` and the description, but it never reads the layout's `ShowSkuExt` setting. Because of that, a layout that asks for the extended SKU has no effect on the printed lines. Two other constructors, one of them built from `viewTransactionFillStatus`, set the layout and the discount flag but copy no SKU or description at all. Lines built through those constructors would print blank item text. The fix is to take `ShowSkuExt` from the layout, treating a missing layout as false, and to copy the three item fields in every constructor.

The web-order path in the receipt utility already contains a block that fills shipping fields when `vm.A2COrderId > 0`. As far as I can tell, nothing assigns `A2COrderId` before that check, so the block probably never runs. I could add a flag on the transaction itself, but the web order's id already lives in the `viewA2Cv1_1_TransactionDetails` row keyed by the transaction id, so I will read it from there. A transaction with no such row is not a web order. I still need to confirm that `GetEntity` returns an empty entity with a zero id in that case rather than null. Inside the web-order branch, I will also load the order's shipments through `viewTransactionShippingDetailService.GetByTransactionIdList` and wrap each one in a `TransactionShippingDetailViewModel`. That way the template can list the tracking numbers the way the shipments sub-report prints them.

For purchase orders, the `viewPurchaseOrdersFullDetail` model has no `Sku` or `Description` columns, so the print can only show quantities and costs. I will add those two columns together with `Size1`, `Size2`, `Color`, `Notes1` and `Notes2`, so the template has the full item text. The trailer lookup filters on `DocTypeId`, and `DocTrailerTemplate` declares that column as an `int`. I will declare it as `long` on both the column and the property, which probably lets the filter value and the stored type agree.

Other code that reads `DocTrailerTemplate.DocTypeId` as an int has to be checked so it still compiles. I also need to confirm that the views behind `viewPurchaseOrdersFullDetail` really expose the new column names.

The tests should pin down each outcome through printed text. The receipt fixture gives every line a `SkuExtended` value. The letter receipt sets `ShowSkuExt` on the layout and expects "SKU-1-RED" in the output. A new web-order test adds a web-order row and a shipment, calls `PrintWebOrder`, and expects "W-5001", "Grace Hopper" and "1Z999". The purchase order test gives its line a SKU and description and adds an active trailer for company 7 with `DocTypeId` 8. It then expects "P-77", "Hiking boot" and "Ship complete" in the output.

The existing receipt test gets two further checks. It prints the same receipt a second time through the same manager and waits until two output files exist. Both file names must end in "-FrontCounter.txt", and the second file must contain "R-100". This shows that the second print is not skipped when the same manager is reused. The test also asserts that "Completed on" is absent for an open sale, so a default date never reaches the page. The wait loop keeps its limit of 50 tries at 100 ms each. The test reads the reprint only when two files exist, which keeps a failure readable instead of turning it into an index error.